If something calls into the device before its GATT services have been found (as the background timer can), the next real-time clock write stays broken. Its retry never re-resolves the characteristic, so the clock is not set. The same happens for the finger, config and other characteristic lookups. Each retry should really reinitialise and succeed once services exist. Separately, a failed pedometer read should return an empty result, not whatever is left in Ble.Pedometer.

When a lookup such as RealTimeClockCharacteristic, characteristic, finger or config comes back null, the code waits 500 ms, calls QuickInit(), and only then sets isinit = false. QuickInit probably returns early when isinit is already set, and that needs a look to confirm. An earlier call made before the services existed can leave isinit set. In that case the retry's QuickInit does nothing and the characteristic stays null. Clearing isinit first and then calling QuickInit makes the retry do real work. I apply that reordering at every null-retry site instead of patching only the clock path. In the version read, I also call QuickInit before Write(version) so the write goes out against fresh handles.

In the pedometer read, the catch block currently swallows the exception and falls through to return Ble.Pedometer, which may hold stale data. Returning an empty List<Data> from the catch makes a failure visible to the caller. A test should disconnect the device, reconnect it, and check that an immediate QuickInit throws. It should then wait until the adapter reports Connected and Ble.gattServices is non-null. Finally it writes a clock value one year ahead and checks that reading the clock back lands within a few seconds of it.